Dates in the generated RSS feed can come out wrong. With the default date format (RFC 1123), and also with "u", the output is labelled GMT/UTC, but the time written is the DateTime exactly as passed in. A local or unspecified time therefore ends up with the wrong hour. Both the channel's last build date and each item's publication date should show the correct instant when written in these UTC-labelled formats. Custom formats should keep writing the time as given.

Today the writer formats feed.LastBuildDate and each item.PubDate with a plain ToString(DateFormat). The "R"/"r" and "u" standard formats do not convert anything. They append a GMT or Z marker to whatever clock value the DateTime holds. So a local time from a server that is not on UTC gets a UTC label with the local hour, and readers shift it by the offset. I want a single private helper that both call sites use. It converts with ToUniversalTime when DateFormat is one of those three specifiers and otherwise formats the value unchanged. A custom pattern may already include an offset ("zzz") or may be meant as local, so converting every time would break it. ToUniversalTime treats an Unspecified kind as local. That is the right default here, and I will write it down in a comment. A Utc value passes through unchanged. I compare "R", "r" and "u" case-sensitively because "U" is a different specifier: it already converts and prints a long form, and it should be left alone.

Tests should use a fixed local time and check that the output for "R" matches the UTC conversion. They should check that a Utc-kind value is written unchanged, and that a custom format still writes the original clock time. Tests should cover both the channel date and the item date.